The gold token toss effect names its motion fields in a way that misleads anyone reading it. The field called Accel holds the token's vertical speed, not an acceleration. Update adds it to y each frame and adjusts it by a fixed amount per second. The field called RandomPosition holds a sideways speed picked at random, not a position. Anyone tuning the arc or the drift has to work this out from the arithmetic first. The names should say what the values mean, and the file's header comment should match. The toss, spin, fade and despawn must look exactly as they do now.

Right now Animate resets Accel to 0, picks RandomPosition as an int from -40 to 39, and picks XRot, YRot and a YMax 50 to 149 units above the start. Each frame Update moves x by RandomPosition times deltaTime times 5 and moves y by Accel times deltaTime. While PullDown is false it adds 2200 per second to Accel. It always subtracts 2720 per second. Once y passes YMax, PullDown is set. So Accel is the vertical velocity, and the two constants together are its acceleration. RandomPosition is a horizontal rate. Both names say the wrong kind of quantity, and that is the whole problem. The behaviour itself is fine.

I'll rename Accel to VerticalSpeed and RandomPosition to Drift. "Drift" already appears in the header comment and in the comment in Animate, so it ties the field to the existing wording. I thought about splitting the per-second constants into named acceleration fields, but that reaches past a naming fix. Keeping each expression intact means the arithmetic, the *4 and *5 factors, and the order of the updates all stay the same. The header comment still says Update "moves the sprite by the current Accel". I'll reword it to say the sprite moves by VerticalSpeed and Drift, then VerticalSpeed is adjusted.

Both fields are private, so the renames cannot reach beyond this class, and no serialized field is affected. Public members such as Destino, Lerp and OriginalPosition keep their names, so no saved scene or prefab data breaks. The same pass renames unclear locals and parameters in other classes. The ScoreEffect parameter NoBoard becomes OnBoard. Any caller that names that argument probably needs a look, although positional callers are unaffected.

A test only has to show that nothing changed. With a fixed random seed and a fixed deltaTime, the position and rotation after each Update should match the current code frame for frame. That includes the extra Update call inside Animate and the point where PullDown switches on just above YMax. The five-second fade and despawn timing should also stay as it is.